The end-to-end start test carries its own setup and teardown: it makes a temporary data folder, boots the game, resolves services through the global scene binder, and in a finally block resets the engine and deletes the folder. More tests that drive the real game are coming, and each would copy this block. I want the test to use a shared way of booting a fresh-profile game in a throwaway folder, resolving services from it, and cleaning up afterwards. The test must keep checking the same behaviour: tutorial save, bus stop scene, HUD currency labels, and currency surviving a restart.

Right now FreshProfileRunsToTheGameAndItsSaveLoadsOnTheNextStart builds a path under the temp folder from "patrol-start-" and a GUID. It calls GameStart.Boot and GameStart.Wait(3), and it reaches every service through SceneObject.Builder.Resolve. It also calls GameStart.Quit at the end of the try block. The finally block calls EngineHost.Reset and deletes the directory if it exists. All of that is plumbing, and the next test that boots the game needs the same plumbing. That is why the usings for System, System.IO and UnityDI.SceneObjectBinding are in this file.

I'm moving that into a disposable Game object. Its constructor boots into its own temp folder and waits a given number of seconds. It has a Resolve method that forwards to the scene builder, exposes DataPath, and its Dispose resets the engine and removes the folder. Using a using block instead of a base class or an xunit fixture keeps the lifetime inside one test. That matters because this test quits and reboots in the middle, so a fixture shared across tests would be the wrong shape. The engine is one per process, so the game tests must not run in parallel. A collection definition with parallelization disabled is meant to cover that. Whether this test class actually joins that collection still needs a look.

In the test, I pass 3 to the constructor so the first wait stays the same as before. Every SceneObject.Builder.Resolve call becomes game.Resolve. The second boot uses game.DataPath so the reload reads the same profile. I drop the final GameStart.Quit and rely on Dispose calling EngineHost.Reset. I'm assuming Reset is enough to tear the engine down after the second boot, as it already was in the old finally. Resolving through game after the reboot still reaches the live builder, because Resolve just forwards to the static binder.

The assertions stay as they are. The test should still pin down the tutorial save, the LOC_BusStop active scene, the empty exception list, the soft and hard currency labels after showing the inventory, and the soft amount plus 5 after the restart. Cleanup now happens in Dispose, so a failing assertion still resets the engine and removes the folder.